The fusion def's `materials` property is typed as a bare object. Any client code that wants to know which materials a skill fusion needs has to dig through untyped haxe runtime fields itself. The config data maps each skill rarity to a set of material ids with counts. The def should expose that shape directly as typed data, so fusion screens and cost checks can look up a rarity and read material counts without reflection. Other fields of the def should behave as they do now.

Right now the constructor copies the "materials" field straight into `_materials` when `value` has it, and the public `materials` getter returns that raw object. The data is two levels deep: skill rarity, then material id, then count. So every caller has to call `Reflect.fields` and `Runtime.toInt` on its own, and get both levels right every time. I'd rather convert once, where the def is built.

I'll change `_materials` and the `materials` getter to a `Dictionary<string, Dictionary<string, int>>`. In the constructor, inside the existing `hasField` check, I'll walk `Reflect.fields` of the by-rarity object. For each rarity I'll walk the fields of its counts object and convert each value with `Runtime.toInt`. Dictionary keys are strings, because the keys are field names. If "materials" is absent, the field stays null, as it does today, so callers still need a null check. Parsing `consumables` and `bucksCost` is untouched.

The public type changes, so every reader of `materials` has to be updated. It is probably fusion UI code, and I still need to search the project for it. A test should build the def from an object with two rarities, each holding a couple of ids. It should assert the nested dictionary contents and integer counts. It should also check that `materials` is null when the field is missing, and that an empty rarity object gives an empty inner dictionary.